The result panel builds its list of six stored top scores by first copying each one into its own temporary variable, then adding those variables to the list one at a time. The extra locals make the block longer than it needs to be. It should be tidied so the stored scores go straight into the list, with exactly the same values, order and defaults.

Right now the method in PanelResult reads "bb_top1" through "bb_top6" from PlayerPrefs, each with a default of 0, into locals t1 to t6. It then adds those to the `tops` list in the same order. Nothing else in the lines I'm working in uses t1 to t6, so they are probably just there to hold values until the Add calls. I'll pass each PlayerPrefs.GetInt result directly to `tops.Add`, keeping the key order and the 0 default. I'll check the rest of the method to make sure no later line refers to a t-variable.

I could also build the keys in a loop from 1 to 6. But spelling out each key literally keeps it clear which entry maps to which index, and it keeps the change small, so I'll stay with six explicit calls. Behaviour should be unchanged, including the `isNew`, `tempP` and `tempIndex` logic that follows. A test should show that after saving known values under the six keys, `tops` holds them in order, and that missing keys give 0.